The map sprite renderer leaks memory: each time sprite objects are torn down, whether evicted from the cache, cleared, or released from the pool, their generated meshes remain allocated. Separately, a sprite whose shader cannot be resolved creates its material with no shader and breaks. Sprites should free their meshes on teardown and still render when no specific shader exists.

Right now RscMapSpriteManager only calls Destroy on spriteInfo.GameObject when it drops a sprite, both in the eviction branch and in the loops over m_spriteCache and m_mapSpriteInfoPool. The meshes on those objects are probably built at runtime and assigned through MeshFilter.sharedMesh. Destroying a GameObject does not destroy a shared mesh asset, so every teardown leaves one orphaned Mesh behind. I plan to destroy MeshFilter.sharedMesh just before each GameObject Destroy in all three places, so that no teardown path misses it. If meshes turn out to be shared between sprites, destroying them would break the other sprites. I still need to confirm that each sprite owns its own mesh, and that MeshFilter is never null on these info objects.

In the material creation code, ShaderManager.Instance.GetShader(sprite) can return null, and new Material(null) then fails. I'll fall back to ShaderManager.Instance.GetGeneralShader() when that happens, rather than skipping the sprite, so the sprite still draws with default blending. A test should check that mesh count stays flat across repeated cache clears and pool releases. It should also check that a sprite with an unmapped shader produces a valid material.